The two failure branches in SlideGameManager that show an ErrorOneLine modal store the returned Modal in a local that is never used, and they cast the message with a redundant explicit conversion. This produces unused-variable warnings and clutter. The error modals should behave exactly as before.

In both error paths, when success is false, the code calls ModalManager.Instance.InstanceModal with ModalTypes.ErrorOneLine, the server's "Message" field and "Subtitle". It then either resets _hitStart or simply returns. The Modal it assigns is never read, so the assignment only adds a compiler warning. I can call InstanceModal as a plain statement and drop the local. Nothing else in these branches depends on it.

I also want to drop the explicit (string) cast on node["Message"]. That only compiles if node's indexer result converts implicitly to the parameter type of InstanceModal. This is probably a JSON node type with an implicit string operator, but I still need to check the type and the overloads. An overload taking the node type directly would change which method is picked. The modal text must stay the same, and _hitStart must still be reset in the first branch. A quick manual check is to trigger a failed response and confirm the same one-line error appears.